The HUD's timers run too fast. These are the grab-the-ball countdown, the combo window and the delay before the game-over screen. They fire well before their intended durations, and how much sooner depends on how much GUI event traffic there is, such as input or layout passes. They should advance at real-time speed, once per frame, so timings feel consistent.

The accumulators timerAgarraPelota, timerCombo and waitToShow are each incremented by Time.deltaTime inside the HUD's GUI drawing code. OnGUI is called several times per frame, at least once for Layout and once for Repaint, plus extra calls for mouse and keyboard events. Each of those calls adds the same frame's deltaTime again. So the five-second grab threshold, the two-second combo window and the wait before game over (waitToShow compared against 4) all elapse in a fraction of their intended time, and the fraction varies with input.

The fix I'm choosing is to guard each increment so it only happens when Event.current.type is EventType.Repaint, which occurs once per frame. Moving the timers into Update would be cleaner, but the threshold checks and state changes are woven into the same GUI branches. That move is a bigger restructuring than this bug calls for. The checks themselves can still run on every event, since they only read the values. The resets, such as timerCombo = 0, also stay unguarded, which is harmless. Other scripts probably have similar OnGUI accumulators and still need a look. A test should confirm that each timer reaches its threshold after roughly the expected real seconds, whether or not there is mouse activity.